The update prompt decides whether a newer version is available by comparing version strings as decimal numbers. This makes "1.10" look older than "1.9", so users on 1.9 are never told about 1.10. Versions should be compared by their dotted parts, so that later releases are always recognized as newer.

Right now the check parses both this.Content[0] and ver with float.Parse. It calls SetUpdatePlz when the remote value is larger and this.Content[1] is "1". Under that rule "1.10" becomes 1.1, which is lower than 1.9. A string with more than one dot, such as "1.2.3", probably makes float.Parse throw. A helper that splits both strings on '.' and compares each segment as an integer fixes both problems. I keep the "> 0" test and the Content[1] == "1" condition as they are.

For edge cases, a missing segment counts as 0, so "1.2" equals "1.2.0". A segment that is not a number also falls back to 0 through int.TryParse instead of throwing. I trim whitespace around each segment. The file needs System for Math.Max, and I still need to check that it is imported. Tests should cover 1.10 vs 1.9, equal versions, versions of different lengths, and non-numeric segments.